Two related bugs. First, quitting to the main menu from a paused game (from the world or the dungeon pause menu) leaves time frozen, so the next game started or loaded does not advance. Second, a gameplay scene opened directly, without going through the main menu, ignores Slot 1's saved progress and starts fresh. Both should behave as a normal session would.

Pausing or hitting game over sets Time.timeScale to 0, and the GameUI comment says only Resume and Restart put it back to 1. OnQuit in both GameUI and DungeonHud just plays the click and loads MainMenu, so time stays at 0 into the next game. Timed actions like collecting wood, or the 12-second wait before the world scene, then never finish. I'll reset Time.timeScale to 1 in both OnQuit methods before loading the scene, and update the GameUI comment. Resetting it here, at the point of leaving, seems clearer than having every scene's startup reset it.

Separately, GetCurrentSaveSlot calls NewGame whenever currentData is null. That is the case when a scene launches straight away, so existing progress in the current slot is thrown out. It should first try GetSaveSlot(currentSlot) and only start a new game if that also returns null. Tests should check that quitting a paused world and then loading a slot still lets wood collection finish. They should also check that quitting a paused dungeon still lets a new game reach the world scene. For direct launch, they should check that a pre-written Slot1 shows day 3 and wood 7, and that the next dawn saves day 4. The final-battle test should seed the slot through the file, not by poking currentData.